The two drop handlers for the queue list read dragged data into local variables named type1, type2, hitResultList2 and hitResultList3. These names say nothing about what they hold, and the same payload has different names in the two neighbouring handlers. When someone reads the code, it is hard to tell which variable holds dragged playlist items and which holds library contents. That makes the branching on them easy to misread. The variables should have descriptive names that are the same in both handlers. Behaviour must stay exactly as it is now.

Both handlers pull two possible payloads from e.Data. One is an ObservableCollection<PlayListItem>, which comes from reordering inside the queue. The other is an ObservableCollection<LibraryContainer>, which comes from dragging library content in. The first handler calls these type1 and type2 and passes type2 to QueuelistDropToPlaylist with a null target item. The second handler resolves the PlayListItem under the cursor through GetDataFromListBox and calls the same two payloads hitResultList2 and hitResultList3. If the playlist collection is non-null, it passes element 0. Otherwise, if the library collection is non-null, it passes the whole collection and then calls PlayListItemSelectAllCh.

The trouble is only the names. "type2" and "hitResultList3" hide the fact that one is dragged queue items and the other is dragged library contents. The numbering suffixes also differ between the two handlers. I'll use droppedPlayItems for the PlayListItem collection and droppedContents for the LibraryContainer collection. I'll use these names in both handlers so the shared pattern is obvious. I could pull the two GetData calls into a shared helper, but that changes structure. Here I only want clarity, with no risk to drag-and-drop behaviour. A plain rename keeps the calls, casts and overload choices exactly as they are.

The rename keeps every existing quirk. In the first handler the playlist-item variable is still read and then never used, and I'm not changing that. In the second handler, indexing [0] on droppedPlayItems still assumes the collection is non-empty, as before. Both variables are locals scoped to their own try blocks, so using the same names in both handlers is fine. Nothing outside these methods refers to them, so no other file needs edits.

There is no new logic to test. I would check that the project still compiles and that the QueuelistDropToPlaylist calls still bind to the same overloads, since each argument keeps its declared type. A manual check should confirm that dropping library contents onto an item, dropping them onto empty space, and reordering queue items all behave as before.